Submitting a connection application without ticking any proof-of-identity or proof-of-residence box fails instead of going through: the page errors out rather than recording the application. Someone who leaves those boxes empty should still land on the usual confirmation page, just like when boxes are ticked. This matters because it is an ordinary form path that currently breaks. The test suite also has no way to cover it, since its application helper can only leave out the agree box.

The connection handler builds the identity and residence strings by appending each selected item's text plus a comma. It then strips the trailing comma with Remove(Length - 1). When nothing is selected, po_in or po_re is probably still null or empty at that point, so Remove throws. I'll switch to a null-tolerant TrimEnd(',') so an empty selection gives an empty string. For non-empty selections the stored values come out the same as before.

On the test side, ApplyForConnection takes a bool agree and only ever filters out cki_agree. I could add a second bool for the checkbox lists, but that doesn't scale. Booleans at call sites are also hard to read. Instead, the helper will take params string[] omit and drop any form field whose name is listed. Calling it with no names submits everything. "cki_agree" reproduces the old unticked case, and "ckpoi$0", "ckpor$1" leaves both checkbox lists empty. Every caller has to move off the bool, including the status lookup test in PageTests, which passed true.

The test should pin down that an application with both lists empty still redirects to ?page=Connection, the same as the full submission. I'll run that second submission on a fresh Site so it registers its own user and doesn't depend on state from the first. The agree-box test keeps asserting that it stays on Connection.aspx and shows "You must agree to apply."